Reports with a cell for the sample's row number do not work. Filling that cell treats the sample value as a boolean, which fails or writes nonsense where the user expects the sample's row in the sample grid, counted from 1. A second problem: if the Excel workbook fails to open or its "Start" macro throws, Excel stays running in the background. It should always be closed and released.

In the report filler, the SampleAttribute.RowNumber case casts sample.Value(name) to bool and writes that into the cell. A row number is not a flag, and that value is probably not a bool at all, so the cast likely throws. What users mean by the number is the sample's position in the grid. The position in Data.Samples plus 1 gives exactly that and needs no stored field that could go stale. I have to check that Data.Samples keeps the grid's order, and keep in mind that IndexOf returns -1 for a sample not in the list, which would write 0. The report test should name a cell _RowNumber and assert that it holds IndexOf(sample) + 1.

RunExcelMacro opens the workbook, runs "Start", sleeps, then closes, quits and releases the COM objects in a straight line. Any exception before Close leaves an EXCEL process behind. I'll wrap the open, run and sleep in try/finally and do Close, Quit and both ReleaseObject calls in the finally. oWkb starts as null and is closed with ?. because Open itself may fail. I still need to check that ReleaseObject accepts null.